The mission select list has no test showing that its buttons tell open missions from locked ones. Someone could break it without noticing, for example by showing a locked mission as playable or by losing its unlock hint. A check is wanted that, with one free mission and one gated by XP, confirms which buttons appear open or locked and what text and sprite each one shows.

The world and legacy tests already cover screens like the tutorial health button, but nothing covers LevelButtonsInitializer and its LevelButtonController children. As I understand it, each controller compares its unlockXP with the player's progress. It then turns on either its currentState or its lockedState object and fills in missionNoTxt, KPCount, the mastery text and the unlock condition text. I will build a list under a LevelButtonsInitializer with two buttons named "1" and "2". The first has unlockXP 0 and the second has 1000, so a fresh test player probably sees exactly one open and one locked. Each button gets the children the controller looks up. That includes a child named "MasteryPercecntage"; the spelling is unclear, but it probably has to match the name the controller searches for, so I keep it as is.

After one frame, so Start-time setup has run, the test should check four things. Only the right state object is active on each button. The open button's sprite is "level-type_01". The locked button reads "Master Mission 1\n     To Unlock", with that exact spacing. The second button's number text is "Mission 2". It should also check that EngineHost.Exceptions is empty, because a missing child reference would show up there rather than as a failed assertion. I expect no production code to need changes for this.